Creating a DesignWindow currently requires passing a persistent id and a visibility flag every time, even when the caller only has a root part moniker, an eval context and a tool context. Callers should be able to build a hidden window with no persistent id from just those three.

Today DesignWindow has a single public constructor. It takes the moniker, the eval context, the tool context, a nullable PersistentId and a visible flag. It hands Session.Current, the contexts, the pid, true and visible to the base class, then stores the moniker. Per the summary comment, the window only completes if the moniker resolves. Otherwise RootPart stays null. Callers that want a plain hidden window with no pid must spell out null and false by hand.

I'll add a three-argument constructor that chains through this(...) with null and false. That way resolution and completion stay in one place, and the unresolved-moniker path behaves the same either way. Optional parameters on the existing signature would also work. I prefer an explicit overload because it leaves the five-argument signature untouched for existing callers. It also matches the chained constructors going into MelmedexObjectInfo alongside this. Tests should check two things. A window built through the short form matches one built with null and false. With an unresolvable moniker, it still ends up incomplete with a null RootPart.